Opening a cloud backup's last save fails when the project has only data files and no uploaded material. The downloader shows "下载失败，工程文件为空" and closes, so a small project that was backed up properly cannot be opened from the cloud. Such a project should download into the chosen folder and open normally, with its story intact.

Today the download window counts only shared material files into fileCount. When that count is zero it treats the project as empty, shows a failure message, closes itself and returns before it starts the downDataFile thread. A project with data files but no material therefore never downloads anything. The fix is to count DataList instead when there is no material, so the same downDataFile path runs and setBar1 can open the project once those files are down. I prefer this to adding a separate code path for data-only projects. The opening logic already hangs off the count, and a new path would duplicate it. One consequence is that setBar1 closes the window after the project opens, which aborts the download thread. That ThreadAbortException must be caught on its own, ahead of the generic catch, so it is not handled as a failure. A project with neither data nor material now falls through with a count of zero, and that case probably still needs a look.

For the test I also need the cloud host to come from the configured base URL. The socket should connect to that host's real port rather than a fixed 80, so a local test server works. The test signs in with a project, backs it up and closes it. It then runs the download on the last save into a fresh temp folder named after the project, answering OK to any message boxes. It checks isOk, that Data/Game.bin exists, that the opened project has the same ID, and that the first story line still reads "你好。".